In the wave modify editor, a formula cell turned red by the syntax check does not always stop Try. If the formula still evaluates during the actual computation, Try goes ahead and the modification counts as valid. Any red formula should make the modification invalid, so nothing is drawn.

The validity loop in WaveModify walks every row of Grid_Modify. It sets ModValid to False if a cell is red, but both sides of its Or test Item(0, Zeile). The formula column, Item(1, Zeile), is never checked, so a red formula does not invalidate the modification by itself. The existing test uses "sin(", which probably fails later evaluation anyway. That failure hides the missing check, so the test passes for the wrong reason. The fix is to make the second operand look at column 1. I keep the loop and the color-based signal as they are, rather than adding a second evaluation pass, because the syntax check's coloring is already the source of truth.

To pin this down, the test needs a formula that only the syntax check rejects. The syntax check sets r to 1, so "100/(r-1)" fails there but can evaluate at other values of r. The test should assert that column 1 of row 0 is red and that, after clicking B_Try, ModValid is False.